The tutorial help overlay code is hard to read and easy to break. The out values from `Draw_Help_element` are named `row_height` and `row_left`, but they hold a grid row and column index. Several hint boxes take their vertical position from game-element identifiers such as `ColorGemIndex`, `BombGem` and `SimpleGem`, so moving a tutorial box means touching unrelated game values. Casts are sprinkled around plain numbers, and the hint text array has a vague name. Please clean this up so each help step is self-explanatory, with boxes, eyes, hands and gems drawn where they are today.

Each numbered help case in this drawing routine dims the screen and draws a spotlight "eye" and a hand. It then sets `xHelp`, `yHelp`, `help_box_scale` and `textSize` for the hint box that is drawn at the end. In the blast cases (4, 6, 8), `Draw_Help_element` returns two values through out parameters, and those values are fed straight into `eyePostion` and `DrawHand`. The names `row_height` and `row_left` read like pixel measurements. In fact `row_height` is multiplied by `imageHeight` and added to `upperGap`, and `row_left` is multiplied by `imageWidth` and added to `leftGap`, so they are a cell row and a cell column. I will rename them `cell_row` and `cell_col` throughout. That covers the `-1` sentinel check in case 4, which falls back from `Move_Horizontal_Blast` to `Move_Vertical_Blast`. The sentinel and the fallback logic stay exactly as they are.

The second problem is where some boxes get their height. `yHelp` is set from `(int)ColorGemIndex` in the hammer and treasure-chest steps, from `BombGem` in the row-cleaner follow-up step, and from `(int)SimpleGem` in the acorn step. These identifiers describe game content, not layout. A box's position silently depends on whatever value those identifiers carry, and changing one would move tutorial boxes without anyone noticing. I want plain literals here, in line with the neighbouring cases that already use numbers like 460 and 480. I plan 500 for the `ColorGemIndex` sites, 200 for `BombGem`, and 100 for `SimpleGem`. Before committing, I need to confirm those are the values the identifiers actually evaluate to today. If any differs, that box moves, and I would rather keep the current position than guess. Where `bottom_powers_down_shift` is added, it stays added.

I could introduce named layout constants instead of literals. But every other help case already hard-codes its `xHelp` and `yHelp`, and adding names for three of them would make the file less uniform rather than more. Literals next to the other literals are the honest choice.

Third, there is cast noise. `(int)(460)` and `(int)(480)` are just 460 and 480. The `(int)(...)` wrappers inside the `new Vector2(...)` calls for the bubble, the ice shine and the rotated gem draws also go. This is only behaviour-neutral if `leftGap`, `upperGap`, `imageWidth`, `imageHeight`, `col` and `row` are all integers, because the expressions then already produce ints. If any of them is a float, removing the cast stops truncation and those sprites shift by a fraction of a pixel. The declarations of those fields still need a look before I treat this as a pure cleanup. Finally, the array from `hint.Split('#')` becomes `hint_lines`, since it holds the lines of the hint rather than an answer. The loop that draws and centres each line keeps the same arithmetic.

Related cleanups in other files run alongside this and should land with it. These include the out-variable names in the collect and column-spawn code, `Draw_Selected_For_UWP` becoming `Draw_Power_Details` with its local names clarified, and the magic tween type `2` becoming `AllTween.Pos_XY`. The last one only holds if that member's value really is 2. Nothing here adds features, so callers of the help routine should not need changes.

For testing, the useful check is visual regression on each help step: the positions of the box, eye and hand should match before and after. The steps to watch are the blast ones, including case 4 when no horizontal blast exists and the vertical fallback is used, plus the hammer, row-cleaner, treasure-chest and acorn steps whose `yHelp` changed form. A screenshot comparison per `helpTextNumber`, in both orientations if `portrait_index` varies, would pin this down. Multi-line hints split on `#` should still centre each line horizontally.